The stamp editor's planning view model still pulls in DevExpress MVVM namespaces, unlike the newer scenario editor pages built on our own UI core. It should depend only on the project's UI core for binding and validation types, so the editors stay consistent and build without clashing references.

Right now this view model imports DevExpress.Mvvm and DevExpress.Mvvm.Native alongside ALVERO.SALVO.APT.UI.Core. It registers a ViewModelPartialObjectValidation rule for SelectedStampDecision.ValidatePlanningControls, then adds a BindingGroupItem using the named arguments isModel and allowOKWithInvalid, then calls Validate. The newer maintenance and inspection pages import the UI core without any DevExpress MVVM namespace and build the same item positionally, as (study, false, true). So the UI core now probably supplies the types this page uses. Keeping the DevExpress imports invites ambiguous references, and the named arguments depend on parameter names that may not match in the core type.

I will drop both DevExpress MVVM usings and pass the arguments positionally, as the other pages do. Behaviour has to stay the same: the rule is still added before the item, and the first Validate still runs against the initial values. I still need to check that the core constructor's second parameter means "not a model" and its third means "allow OK while invalid". Otherwise a positional call would silently swap them. I also need to check that nothing else in this file still needs those namespaces. A test should confirm that the page validates the decision as soon as it is constructed, and that an invalid decision still lets OK through.